Two regression-test doc comments in the Comun.Tests suite cite issue numbers ("issue 51", "issue 53") for the past bugs they guard against. The comments should describe the old faulty behaviour in plain words with no issue references, so they stay meaningful to someone without access to that tracker.

The summaries on SeleccionarSinPlantillasDeObligacionesCierraElSelectorSinError and UnaObligacionPresentadaSinFechaSigueAsiAlAceptarla each end with a parenthetical giving the old failure and an issue number. In the first, Seleccionar "threw, issue 51". In the second, the form "showed the box unticked and saved false, issue 53". Those numbers only help someone who can look them up. The tests themselves already pin the behaviour, so the comment only needs to say what used to go wrong.

I keep the description of the earlier failure, because it explains why each test exists. I drop only the issue reference and switch to "used to" phrasing so it reads as history rather than current behaviour. Test logic, names and attributes stay untouched, and no other code depends on these comments. Other test summaries in the file may cite issues the same way and still need a look, but this edit covers only these two.